Pages that show message views build each user control in a roundabout way. They create a throwaway instance with new, call LoadControl on it, then cast the result back again. The code should load each .ascx straight into a variable of the real type, so it is easier to read and carries no wasted object.

Right now the content view code declares a UserControl, assigns it a new TextContentView only so it can call ctrl.LoadControl on that instance, and casts back to TextContentView to set ThisContent. The comment there already says that only the loaded control carries the .ascx markup, so the instance made with new does nothing useful. The same pattern repeats across the topic, reply, mail, favorite and leave-word pages. Some call LoadControl on the page and some call it on the throwaway control.

I'll call LoadControl on the hosting control itself and cast the result once to the concrete type. After that, ThisContent, DataBind and Controls.Add work on a typed variable. In the mail and favorite pages, the foreach loops that read IsChecked can then declare MailRowView or FavoriteRowView directly. That cast is only safe if the target divs hold nothing but those rows, which needs a check, because a literal control would make the loop throw. A test should confirm that each page still renders its bound content and that deletion still collects the ticked IDs.